Opening a program (.exe) from the desktop should show it in a view and start it there. If no window of it turns up, the view should stay and say the program did not open, instead of quietly vanishing, so the user knows what happened.

Today, when a waiting Document_App gets no window, Failed looks up the waiting document with Waiting and calls Gone on it, so the view it was shown in disappears without a word. That is wrong now that opening an .exe goes through OpenApp. It shows the app view first, then starts the process, and calls Failed when WindowWatch finds nothing or the start throws. The Document_App also has to be claimed for ".exe" so the registry sends programs here at all.

For failure I won't tear the document down. I'll do what the Calculator drawer does. I take the loser out of Live under the lock, so a later window cannot be handed to it. I stop its waiting state and the Patience timer, and I set Says to the title followed by " did not open." The view stays until the user closes it. If Waiting returns Nothing, Failed just returns. The test should stub FileItem.Starting and click Open on an .exe tile. It should check that an app view becomes current, that the label reads "<title> did not open.", and that the program was started exactly once.